On the site-entry and mode-4 screens, several fields do nothing. The latitude seconds box, the N/S hemisphere box, the longitude-style degrees, minutes and seconds boxes, and the three plain numeric boxes have "+" and "−" buttons that don't respond. Typing a value into them doesn't reach the stored settings either. The "Exit" label on the menu also does nothing, so there is no way to leave the app from the device. These fields should work the way the earlier ones do: stepping within the right range, typed digits being kept, the field clearing on focus, the hemisphere flipping between N and S, and Exit closing the window.

The controls already exist in the form's designer code. textBox21 through textBox27, textBox29, button58 through button73 and lblExitApp all have sizes, positions and placeholder text such as "SS", "DD" and "N". Nothing is attached to their events, though, so clicks and edits fall on the floor. The fields before these, up to textBox20, already have per-control TextChanged, OnGotFocus and button Click handlers that write into the shared num array. The gap is simply that this last block was never wired.

I'll continue that per-control style instead of folding everything into one parameterised helper. A helper would be tidier, but every neighbouring field is written out individually. Mixing styles here would make this block the odd one out and harder to compare against the rest. Each numeric field gets a TextChanged handler that skips the placeholder strings and the empty string, then stores uint.Parse of the text cast to int. Using uint.Parse means a minus sign or stray letters surface as a MessageBox rather than a negative value. The indices are textBox21 to num[19], textBox23 to num[21], textBox24 to num[22], textBox25 to num[23], textBox26 to num[24], textBox29 to num[25] and textBox27 to num[26]. num[20] is not touched by these handlers. I still need to check whether anything elsewhere expects the hemisphere to live there.

The bounds follow what each field means. Seconds and minutes clamp to 0..59. The degrees box here clamps to 0..89. textBox26, textBox29 and textBox27 have a floor of 0 and no ceiling. The clamps live in the button handlers only, matching the existing ones. A typed value is stored as typed.

The hemisphere box is not numeric, so it gets no TextChanged handler. Both of its buttons flip "S" to "N" and "N" to "S". They differ only when the box holds anything else, which matters because focusing the box clears it. From that state "+" (button61) sets "N" and "−" (button60) sets "S". Every box also gets an OnGotFocus handler that empties the text, as the earlier fields do. Clearing the text leaves num unchanged, so a button press afterwards steps from the last stored value. Typing a value first makes the next step start from it. Exit just calls this.Close().

Besides the handlers, the designer needs the event subscriptions for every one of these controls. That means TextChanged and GotFocus on the numeric boxes, only GotFocus on textBox22, Click on each button, and Click on lblExitApp. The textBox24 onward part of that wiring still needs a careful pass so that no plus/minus pair is swapped.

Tests should pin down each piece. Pressing past the ceiling must land exactly on 59 for the seconds and minutes boxes and 89 for degrees, and pressing down past zero must land on 0. textBox26 should climb freely: 100 presses reach "100". The hemisphere should flip both ways, and from an empty box "−" should give "S". On mode 4, typing "7" into textBox29 and pressing "+" should give "8", proving the typed value reaches num. textBox27 should count up and floor at 0. Finally, invoking the click on lblExitApp should leave the form disposed.